The gem resonance (GongZhen) panel shows and acts on the wrong equipment when the left-hand equipment list skips any piece. Choosing an item after the gap shows another slot's gems, level and bonus coefficient. The upgrade request goes out for that other equipment point. The red dots on the button and in the list can disagree with what is on screen. Every part of the panel (centre slots, right-side attributes, upgrade request, hints and red dots) should follow the equipment the player actually selected. Otherwise players upgrade or inspect gear they did not choose.

Right now `DiaGongZhen` treats `m_leftSelectIndex` as two different things. In `FillCenter` it indexes `m_equipList` to get the equipment, then reuses the same number as the key into `m_inlayData.m_Data`. `InitRightAttr` does the same: it stores it in `gongzhenIndex` and uses it for `GongZhenLevelList` and `GetGongZhenXiShu`. It also turns it into a string to match against the `Components` of the `Tab_DiamondGongZhen` rows. The upgrade handler passes it to `CanGongZhenByInlay` and sends it as `CG_EquipGongZhen_Ask.EquipPoint`. The red-dot refresh uses it again. The existing comment in `FillCenter` admits these only agree when nothing was skipped from the left list.

The cause is that a row's position in the left list is not its equipment point. Once a piece of equipment is left out, every later row shifts down by one. The selection index still counts rows, but the data it reads and the message it sends are keyed by slot. So the panel shows one item's data and sends another item's upgrade. The list hint loop reads `m_leftList[i].Index` instead. I cannot be sure that field always holds the equipment point, so the hints may also be keyed inconsistently.

The fix is to treat `m_leftSelectIndex` only as a position in `m_leftList`. That is the list the player clicks, so the selection index belongs to it. From the selected row's `m_equipInfo` I get the real key through `m_inlayData.AdjustEquipPoint`, which `FillCenter` already uses for `GetDiamondGongZhenSortArray`. I also stop reading `m_equipList` by that index. The other fix the code suggests is to keep the left list unskipped so the two indices line up again. That would bring back rows the list leaves out on purpose, and the code would stay fragile. Going through the equipment info makes the position and the key independent of each other.

This key has to be used the same way in every place. `FillCenter` uses it for the `m_Data` slot check. `InitRightAttr` computes it once and uses it for `gongzhenIndex`, the level lookup, the coefficient and the table match. The upgrade handler uses it for the inlay check and for `vMsg.EquipPoint`. The hint loop should compute it per row from `m_leftList[i].m_equipInfo` rather than `.Index`. The button red dot should compute it from the selected row. `gongzhenIndex` is read by other screens such as the attribute detail UI. Its comment already calls it the chosen equipment point, so those readers should now get the right value, though I still want to check how they use it.

For edge cases, this code assumes `m_leftSelectIndex` is a valid position in `m_leftList` whenever these methods run. The old code made the same assumption about `m_equipList`. I need to check that the selection is reset or clamped when the list is rebuilt shorter, and that these paths are not reached when the list is empty. `AdjustEquipPoint` has to return a valid index into `m_Data` and `GongZhenLevelList` for every equipment that appears in the left list.

A test should build a left list with a gap, where at least one equipment point is skipped, and select a row after the gap. It should check four things. The centre slots and their lock state come from that item's point. The shown level and coefficient match that point. `gongzhenIndex` equals that point. The sent `EquipPoint` is that point, not the row number. It should also check that the list hints and the button red dot agree with `CanGongZhen` and `CanGongZhenByInlay` for each row's own point. Finally, it should confirm nothing changes when no equipment is skipped.